The host-run tests pass even when the game logs an exception, as long as the asserted screens and saves happen to look right. Any exception the game logs during a run should fail the test and show the exception with its stack trace, so that hidden errors cannot slip through.

Right now HostRun.Quit only closes standard input, drains standard output and waits for the process to exit. Quit never looks at the collected Log, so an exception the game prints during a run goes unnoticed unless a test happens to check for it. Quit is the natural place to check, because every test ends there and the log is complete once the process has exited. I take the log under its lock, since Log is already guarded that way elsewhere. Then I match a line that begins with "Exception: " plus any indented "at" lines after it, and assert that there is no match. The matched text becomes the failure message, so the stack trace shows up in the test report.

There are costs. Tests that never reach Quit stay unchecked. Tests that quit partway will now also fail on exceptions they used to pass through. Because the assert in Quit uses Xunit, that namespace has to be imported. I also disable test parallelization for the whole assembly. That is probably wise because several game processes and a shared task server run together, and the tightened checks could otherwise turn flaky. Some tests may need reworking to end cleanly through Quit. One example is the channel-task error case, which now waits for a specific state and goes on past the error. New tests, such as the one that checks an ad does not block later offline earnings, get the exception check for free.